The head-aim limits of ±40 degrees are hard-coded in both the joystick and mouse head-rotation paths. The weapon-aim paths have their own copies of the limits too. Tuning aim ranges means hunting down and changing each literal. The limits should be defined once and shared, so they stay consistent and can be adjusted safely.

JoystickHeadAngle scales the vertical input by 25, and the mouse path scales an arctangent by 25. Each clamps the result to the literals -40 and +40 before building a z-rotation for HeadObj. Because the bound is repeated, the two paths can drift apart when someone tunes one and forgets the other. The weapon code has the same issue with its 30–130 clamp and its per-weapon base angles. I'll point both head clamps at a shared MinHeadAngle/MaxHeadAngle on WeaponAndHeadAngles. The weapon side will use matching min, max and default entries from the same class. Keeping head and weapon limits together makes their relationship visible.

The values must stay exactly -40 and +40, so behaviour doesn't change. The 25 multiplier stays inline, since it is not a limit. A test should feed large positive and negative inputs into both head methods. It should assert that the returned angle saturates at the shared bounds, and that mid-range inputs come through unclamped.